In this multi-page report builder, every field sits in one detail section at absolute positions that run across all pages, yet that section is only one page tall. Content for the second and later pages probably falls outside it. The section should be tall enough to hold every page.

Right now objSlab, the Detail section, gets Height = PageHeight once and can neither grow nor shrink. Fields for later pages are placed at offsets of PageHeight times one less than their page, so anything past the first page lies below the section's bottom edge, where it is probably clipped or lost. The height has to cover all pages, and I can only set it once the pages are known. I'll keep the initial PageHeight assignment and resize after the page index is built.

I size it from iLooper, not from iLoopEnd (objPageIndexArray.Count). Because the rows are sorted by PageID, iLooper ends holding the highest page, and the offsets are driven by PageID. If the IDs have gaps, Count would be too small. With no rows, iLooper may be zero and give a zero height, which still needs a look. The other report builders share this fixed-height layout and need the same resize. A test should render three or more pages, including a PageID gap, and confirm fields on the last page appear.